On the program linking page, the five program buttons are not wired to the program choice. Clicking one does not make its program the active one, and the buttons do not show which program is chosen. The buttons should act as the choice: a click picks its program, and exactly the chosen program's button appears pressed.

Today the constructor of ProgramLinkingView only calls AddItems, so sel1Program gets one entry per button, btnProgram1 to btnProgram5. Nothing links the checkbox buttons to that combo box. A click toggles the checkbox on its own and leaves the choice untouched. A change to the choice from elsewhere leaves the buttons stale.

I plan to find the combo box and the five CheckBoxes in the constructor and turn off AutoCheck, so a click no longer flips a button by itself. Each button's Click sets the combo's SelectedIndex to that button's position. The combo's SelectedIndexChanged then checks only the button whose index matches. That gives one source of truth, so the buttons behave like a radio group, and selection changes from the presenter show up too. If the index is -1, no button is checked.

A test should fire OnClick on btnProgram2 and assert two things: slot S2 becomes the active slot, and that button reads Checked. That the active slot follows the combo probably depends on existing wiring elsewhere, which I still need to confirm.